The camera effects tween script, like several others in the project, carries noise that makes it harder to read. It has an unused `System.Runtime.CompilerServices` import, redundant `base.` qualifiers on `transform` and `enabled`, and a distance ratio held in a variable called `num`. I want it cleaned up to match ordinary hand-written Unity style, with no change in behaviour, so the blend logic is easier to follow and maintain.

The update logic measures `currentDistance` from `view.transform.position` to `base.transform.position`. On activation it stores `maxDistance` the same way. It then computes `num = currentDistance / maxDistance` and uses that value in two places. It moves `distRatio` when the value drops below it, or always when `twoWay` is set. It also sets `base.enabled = false` for one-way blends once the value falls below 0.05. I plan to drop the `base.` prefixes, since `transform` and `enabled` resolve to the same inherited members unless this class or `ImageEffectsBaseScript` hides them. I will quickly check that neither one declares a `transform` or `enabled` of its own. I will also remove the unused `CompilerServices` using and rename `num` to `ratio`.

The rename is purely local, but all three uses have to change together: the `distRatio` comparison, the `distRatio` assignment and the 0.05 shut-off check. Nothing functional changes. The comparisons, the 0.05 threshold and the `twoWay` handling all stay exactly as they are. The same cleanup applies in sibling scripts such as the door and ambient scripts. A test only needs to confirm that the project compiles and that the blend still advances and disables itself as before.